The factory that launches missiles and explosion effects is full of misspelled names. The effect type is spelled "Exlore", explosions are called "Explore" throughout, the launch methods say "Lauch", and the cleanup method is "RemoveALLObjects". These names leak into every tower, enemy and map class that calls the factory, so they are hard to search for and look wrong at every call site. I want the factory's public methods, the explosion type and its internal fields and constants to use correct English spelling and normal casing. Game behaviour must not change at all.

Right now the factory keeps two lists, one of missiles and one of explosions. Tick walks the explosion list backwards. It subtracts dt from each entry's fTimeLeft and removes the sprite from the map once the time reaches zero or below. LauchAExplore builds a sprite from the first frame file and sets its lifetime to ExploreFrameDelay times ExploreFrameNum. It then builds an Animation of that many frames, adds the sprite to the GameMap and runs the animation. It plays a sound only for the car type. LauchARocket and LauchALaserBall both feed Launch, which stores an ExloreType on the Missile so the right explosion appears when the missile arrives. RemoveALLObjects tears down both lists.

Nothing is broken functionally. The problem is naming. "Explore" is used where "explosion" is meant, the enum is spelled "ExloreType", "Lauch" is missing an n, and "ALL" is shouted. The Explosion class itself is already spelled correctly, so the code mixes the right word with the wrong one inside a single method. That is confusing, and it makes a search for "explosion" miss half the relevant code.

I'll do a straight rename with no behaviour change. The enum becomes ExplosionType and gets its own small file with the same members: eRocketExp, eLaserExp, eRadioExp, eCarExp and eLightExp. The launch methods become LaunchAnExplosion, LaunchARocket and LaunchALaserBall, and the cleanup method becomes RemoveAllObjects. Internally, myExploreList becomes myExplosionList, the frame constants become ExplosionFrameDelay and ExplosionFrameNum, and the Missile field becomes eExplosion. GetExploreName becomes GetExplosionName, and local variables named explore become explosion. I could keep the old names as thin obsolete wrappers that forward to the new ones, but every caller is in this same project. Updating them all at once is cleaner than carrying dead aliases around.

Some things must not move. The enum member names stay the same, so the switch in the name lookup and every comparison keep their meaning. The resource paths stay exactly as they are, for example "Resources\\explosion\\rocketexp" and the "_0.png" frame suffix, because those are real file names on disk. The delay stays 0.15 and the frame count stays 2, so explosion lifetime is unchanged. If the old enum is ever cast to an int or persisted anywhere, member order would matter. I'll keep the order I know and check whether anything relies on the numeric values. The old enum declaration also has to be deleted wherever it currently lives, or the project will end up with two types.

Every call site needs updating. The radio tower's damage routine, the car-type enemies' Die overrides, the lightning strike, the laser and rocket towers, and GameMap.ResetMapData all use the old names. Since I'm touching those files anyway, I'll also fix nearby misspellings such as DamageOnEnemys, RecaclulateMapPos, ReNewALLEnemyPath and Disppear/myDisAppearTime. I'll make sure overrides and base declarations are renamed together so no override silently stops matching. The compiler will catch most of these, but any string or reflection-based lookup would not, so that still needs a look.

Mainly a clean build should verify this. Behaviourally, a test should check three things. First, an explosion launched by LaunchAnExplosion survives a Tick shorter than ExplosionFrameDelay times ExplosionFrameNum and is removed after a longer one. Second, RemoveAllObjects empties both lists. Third, a missile launched with a given type still produces the matching explosion sprite name when it reaches its target, and the car type still triggers its sound.